The PowerShell helper code is hard to read because its local variables have meaningless names such as pipeline2, stringBuilder, obj and value2. Readers can't tell what each one holds. I want descriptive names so the code is easier to maintain, with no change in behavior.

The method that runs the pipeline attaches a StateChanged handler, which casts the sender to a local called pipeline2 and writes the state and output count to the console. It then invokes the pipeline and builds the result. Each PSObject, named obj, is trimmed and appended to a StringBuilder named stringBuilder, and that text is returned. None of these names say what the value is. I'll rename them to changedPipeline, output and result. The event accessors in the related file need the same treatment. There, value2 in the Interlocked.CompareExchange loops becomes combined where Delegate.Combine is used and remaining where Delegate.Remove is used.

This is a rename only. I'm not restructuring the handler or the lock-free add/remove loops, because that would risk changing behavior. The compiler catches any missed reference, and every name is local to its method or lambda. A test is optional. If I add one, it should pin down that the returned string still has each result trimmed and on its own line.